On the world map, the locked second cup only shows its unlock condition ("Gold trophies in California x3"). A player with enough diamonds has no way to buy it open, even when the channel allows purchase unlocks. The locked cup's popup should offer an unlock button that opens the cup purchase offer. Buying one cup should force-finish that cup and the first one, charge the diamonds, and bring the map back showing Nevada unlocked.

Today CupLockComponent only fills in the cup name and the condition lines in m_txtConditions, so the locked popup is informational. To add a purchase path I give it a serialized m_unlockButton. In Start, a click on it shows the "UnlockCupPanel" through HUIManager. Where the conditions text is built, I set the button active only when the lock is not ignored and UnlockManager.Instance.IsOpenUnlockFunction() allows it. A channel that disables buy-unlocks then keeps the plain lock. I route through the existing panel system rather than doing the purchase inside the lock component, so pricing and force-finishing stay with the panel and the unlock logic. The panel's buy-one flow, the confirmation that reloads the map, and the server seed switch Buy_Unlock_Cup still need wiring or checking in their own files.

The player-run test pins down the whole flow. It starts from a profile with the tutorials done and 60 diamonds, dismisses the coin package popup, and moves to the next cup. It checks the lock text. Then it clicks the unlock button, buys one cup, and declines on the confirm panel to reload. After that the title should read "Nevada" and the diamond count "11". The profile's ForceFinishedCupIds should list "02_nevada" then "01_california", in that order.